Each test class builds its own temporary data folder, points the engine at it, creates the cameras and the game entry, and tears everything down again, and each one does it a little differently. Some keep the entry across scene loads and some do not, some delete their folder and some leave it behind, and some still tick resource loads and the wait queue by hand. Every suite should start and stop the game in one shared, consistent way, so tests cannot leak state into each other and pass only because of their particular setup.

Right now this resources test class makes its own folder under the temp path with a Guid name, sets Application.dataPath to it and writes a stub Lua/Main.lua. Its private Start() calls EngineTests.Cameras, adds a GameEntry and marks it DontDestroyOnLoad. Dispose quits the PlayerLoop, releases the GameObjectPool and deletes the folder. EntitiesTests and AnimationTests copy the same idea with small differences. They loop over path/content pairs, never delete the folder, never call DontDestroyOnLoad, and set up C3DSceneGrid with radius 10 on a 100 by 100 scene by hand. PlayerTests goes through CameraTests.NewDataFolder and then repeats what startup should do: ResourcesManager.Init, AudioManager.Setup and CreateMainCamera. It even ticks ResourcesManager.OnUpdate and UpdateWaitResources inside its frame loop, with a note that the loads' ticks are not joined yet. PoolsTimersTests never starts a game at all. It calls DelayTaskManager, the wait queue and CGame_TimerMgr itself.

The cause is simple drift. There is no shared setup, so each suite guesses at what a running game needs. Those guesses now disagree about entry lifetime, about cleanup, and about whether a frame of PlayerLoop.RunFrame advances loads. I want one static helper that every suite calls. It writes a data folder from path/content pairs and points dataPath at it. It starts the game, meaning cameras plus a GameEntry that survives scene loads, and returns the entry because the scene tests assign it to GameEngine.Instance.Ep. It sets up the default scene grid, and it stops everything. Stopping should cover clearing C3DObjectManager, GfxManager and the grid, quitting the loop, releasing the pool and removing the folder.

I could use an xUnit base class or fixture instead, but a static helper fits better. The resources tests have to write files after the folder exists and before the game starts. PoolsTimersTests wants to start lazily from inside Frames only when GameEntry.Instance is null. Grid setup is only needed by some suites. Separate calls keep those orderings explicit. The folder call with no arguments should probably still give a runnable Main.lua, because ResourcesTests and AnimationTests stop writing one. I need to confirm the helper provides that default, and that a suite passing its own Lua/Main.lua, like EntitiesTests and PlayerTests, replaces it.

There are a few edge cases. ResourcesTests must still reset SetPoolSize(100) and both useABResources flags itself, because those are settings only its tests change. AnimationTests still has to clear AnimationClipCache and AnimSetMgr. PlayerTests still has to destroy the controller and reset the singleton char before stopping. Hand-ticking can only go away if the CGame/PlayerLoop frame really runs ResourcesManager updates, the wait queue, delayed tasks and timers. That wiring sits in other files and needs checking. Otherwise PlayerTests and PoolsTimersTests will stall. PoolsTimersTests also needs IDisposable so it quits the loop it may have started.

Once startup is shared, the anim clip test can pin down one more behaviour. An async load whose wait gets dropped, the way a scene clear does through ResourcesWaiterHolder.Cancel, must not block a later request for the same clip. The test should ask for the jump clip, cancel, ask again, and still find it cached after two frames. It should also still not be cached right after the second ask.

For verification, every suite should pass using only PlayerLoop.RunFrame for frames, with no manual ticks. A test that creates objects or loads scenes must not leave anything behind that the next test sees. The dataPath each test writes into must be the one the game reads from. I also need to make sure the unused System.IO and Object aliases are gone, so nothing warns.